The HystemExtran 7 network statistics still pull element names and field names for orifices, weirs, basins, outlets and the pipe structure type from the older `HeStructureConstants` class. The same code already uses `He7StructureConstants` for buildings, roads, greens and waters. Because of this mix, the HE7 statistics depend on the generic HE definitions and could quietly count the wrong layers if those definitions differ. All HE7 statistics code, along with related HE7 code such as the data transfer wizard, should draw HE-specific names from the HE7 constants. Counts and behaviour should stay exactly the same.

The statistics class builds a dictionary from element internal names to localized labels. Manholes, pipes and pumps come from `StructureConstants`. Orifices, weirs, basins and outlets come from `HeStructureConstants`. Later in the class, the pipe layer's structure-type field is looked up through `HeStructureConstants.Pipes.STRUCTURE_TYPE`, both when building the pipes query filter and in the selected-manhole-structure counting. The selection branch compares `element.InternalName` against the Basins and Outlets names from the same class, and routes those elements to `GetSelectedManholeStructureCount`.

The problem is consistency, not a failing calculation. This is the HystemExtran7 namespace. Sibling statistics code already lists Buildings, Roads, Greens and Waters from `He7StructureConstants` right next to the `HeStructureConstants` entries. So the HE7 model's constants are split across two classes. If the HE7 names ever diverge from the older HE set, the dictionary keys, the selection check and the field lookups would fall out of step with the HE7 layers. I want every HE-specific reference here to resolve through `He7StructureConstants`. The generic `StructureConstants` entries for manholes, pipes and pumps stay as they are.

I could add a local alias, or keep `HeStructureConstants` and hope the values match. But the other HE7 code already addresses `He7StructureConstants` directly, and a plain identifier swap keeps the code readable and greppable. I need to check that `He7StructureConstants` exposes Orifices, Weirs, Basins, Outlets and `Pipes.STRUCTURE_TYPE`. The other files also rely on it for `Pipes.CROSS_SECTION_AREA`, ConnectionPoints TYPE and TOTAL_AREA, and Pumps FROM/TO/CONTROL_MANHOLE_ID and TYPE. Whether those members are inherited or redeclared still needs a look. If they carry the same string values, behaviour is unchanged. If they differ, this is an intentional correction and the stored layers must match the HE7 values.

The change has to reach beyond this file. That means the other statistics class's necessary-layer list and its element-to-label mapping, the conduit filter and cross-section area read, a second lazily built layer list, and the data transfer wizard's field associations for connection points, pumps and basins. Other places probably still use `HeStructureConstants` for HE7 elements, so I'll search the HystemExtran7 project for remaining references. `HePipeStructureType.Conduit` is an enum value, not a structure constant, so it stays as is. An edge case is the dictionary: if two HE7 constants resolved to the same name, construction would throw on a duplicate key. That is unlikely, but worth confirming.

A test should pin down three things. The label mapping keys equal the HE7 element names. With selection statistics, basins and outlets still go through the manhole-structure counting. The pipe structure-type field resolves on an HE7 pipes layer, so the query filter string is built against the correct ESRI field name. The total and selected counts should match the previous results on a sample HE7 database.